Every time the theme converter runs for a given theme file, that file is loaded again and one more copy is merged into the application resources. The merged dictionaries keep growing, which wastes memory and time. Each theme file should be loaded and merged only once.

Right now the converter builds the URI and creates a new ResourceDictionary with that Source, which parses the file straight away. It then asks MergedDictionaries.Contains about that new instance. Contains probably compares by reference, so the check always fails for a dictionary just created, and a duplicate gets added on every call. Even a call that should do nothing still loads the file.

The fix is to look for an existing merged dictionary whose Source equals themeResourceUri, using Any from System.Linq. Only when none matches do I construct the dictionary and add it. I could keep a private set of URIs that were already loaded, but matching on Source also catches a dictionary merged elsewhere with the same URI form, and it needs no extra state. One edge case is that a relative URI and a pack URI for the same file won't match, because Uri equality compares the form. A test should call the conversion twice with the same file and then assert that exactly one merged dictionary has that Source.